The UI test harness sometimes misses the progress windows that the main form opens. If a frmP or frmpro window shows and closes between two polls, it is never in the open-forms list when the harness looks. Its progress is never recorded, and tests that wait on it stall or report wrongly. Every progress window the main form creates should be noticed once, even a short-lived one.

Today the polling function walks Application.OpenForms and calls Progress on any frmprocessing or frmProcess it finds, then returns False. That only catches windows still open at the moment of the poll. A quick job can create, show and close its progress window between polls, so the harness never sees it. The main form keeps these windows in private instance fields named frmP and frmpro. Reading those fields by reflection reaches the window even when it is no longer listed as open. To do that I need the frmMain instance, so the startup routine that builds and shows the main form has to keep a reference to it in a module-level field.

A field can point at the same window across many polls. It can also hold a window that has not been shown yet. So I only act when the handle has been created, and I record each window in a set so that Progress runs once per window. If a window is also found through OpenForms, Progress may still run for it from both paths. I should check that Progress tolerates that. If the main form is not set yet, the function returns False early, exactly as before. A test should cover a progress window that opens and closes between polls, check that it is reported exactly once, and check that a field holding a window that was never shown is ignored.